At startup the side menu's highlight is chosen from whether an access token exists, not from the page that actually opens. Because of this the highlight can disagree with what the user sees. The menu should mark the section of the first page the frame really navigates to. If that page is not a menu section, for example the sign-in page, no section should be marked.

Right now startup calls Functions.SetMenuSelection with "messages" when API.AccessToken is non-null and with null otherwise. That call runs before the code that decides and opens the first page. So the selection is a guess that runs in parallel with the navigation logic, and it drifts whenever that logic chooses a different page. I'd rather take the mark from the navigation itself. AdvancedFrame already raises OnNavigation with the AdvancedPage it shows. I can give the frame a small Go accessor whose SetMenu subscribes a one-shot handler. That handler unsubscribes itself on the first navigation, then looks up Bar.Sections for the entry whose type slot, element 3, equals the page's type, and passes that entry's key, element 0, to SetMenuSelection. When nothing matches, the lookup yields null, which clears the mark, matching the old null for signed-out users.

Keeping the handler one-shot matters, so a later navigation doesn't re-fire it or leak subscriptions. The startup call in the app file switches to StaticObjects.RootFrame.Go.SetMenu(), and it has to run before the first navigation. A test should pin down a signed-in start marking "messages", a sign-in start marking nothing, and a second navigation not touching the selection through this handler.